The in-game options window, like the other options windows, reaches its buttons through pass-through aliases such as `musicSlider`, which only return `musicSliderButton`. It also mixes several names for a button's navigation map. This makes the menu wiring hard to read and keep consistent. The in-game window should refer to its buttons and their maps directly, in the same style as the other options windows.

`OptionsIngameWindow` declares a protected `musicSlider` property that only returns `musicSliderButton`. `SetMobileAndConsoleMenuMap` then wires the mobile/console navigation through that alias. Across the options windows the navigation map also goes by several accessors: `buttonMap`, `buttonData` and `currentMap`. The sibling windows are moving to one `map` accessor and dropping their alias properties: `soundButton`, `fullScreenButton`, `displayModesButton`, `rightToggleButton` in the sound/video window, and `controller` and `mActiveButton` in the input window. The in-game window should match them. I'll remove `musicSlider` and use `musicSliderButton` directly, both as the target of the map call and as a neighbour passed to `effectArrowController` and `voiceArrowController`. I'll also switch `musicSliderButton` and `backButton` to `.map`.

The `UIButton` fields `voiceSlider`, `effectArrowController` and `voiceArrowController` still go through `buttonMap`. I'll leave them, because `UIButton` may not expose `map`, and that needs checking before touching them. Any subclass or caller that used the protected `musicSlider` would break, so I need to search for other uses. Behaviour should not change. A test should open the in-game options on mobile and on PC and confirm that up/down navigation cycles through the same buttons in the same order as before.